The scheduling sequence rule service interface returns its rule lists as tasks, even though the DAO it sits on is synchronous. Across the timetabling services the async wrapping is being dropped. This interface should return the rule lists directly, matching the other timetabling services.

Today ITTSchedulingSequenceRuleService declares GetAllTTSchedulingSequenceRules and GetAllTTSchedulingSequenceRulesByType as returning Task<IReadOnlyList<ITTSchedulingSequenceRule>>. The implementation just pushes a synchronous DAO call onto Task.Run, so the task adds a pool thread hop and nothing more. The description, department, class, exam and room service interfaces are all becoming synchronous. Keeping this one async would leave callers mixing awaited and plain calls for the same kind of lookup. I could keep the Task signature and return Task.FromResult, but that keeps the async surface without any real asynchrony. Returning the list directly is more honest.

The interface change forces the implementation to change with it. The service should still call _ttSchedulingSequenceRuleDao.GetAll. The by-type filter should keep its ToList, so the list is complete when the method returns. Its comments about Task.Run need rewording. Every caller that awaits these methods probably needs updating too, and that still needs a look. A test should pin down that filtering by type keeps the GetAll order and returns only rules of that type.